When the app initializes or re-scans devices, the progress dialog does not show the expected localized message for device initialization or reinitialization. The resource keys it asks for are probably spelled with different casing than the entries in the resource file. The dialog should show the proper translated text in every place it is opened.

The three spots that open the progress dialog during device setup call `ResFromStr` with lowercase-initial keys, "initDev" and "reinitDev". Two of these are the `TaskType.Initialize` starts: one after `ShowDeviceForm` succeeds, and one after a user-chosen COM port is stored in `devConfig.ComPortFromUserInit`. The third follows the `TaskType.ScanDevice` start. The resource entries are probably named "InitDev" and "ReinitDev". Resource lookups are usually case-sensitive, so the lookup misses and the dialog likely shows a fallback or empty string instead of the message. That is my reading, and I still need to confirm the exact entry names in the resource file.

The fix is to change the keys at the call sites to "InitDev" and "ReinitDev". I am not renaming the resource entries, because other code may already use the capitalized names, and making `ResFromStr` ignore case would hide typos elsewhere. I should search the project for any other lowercase uses of these keys. A test should check that `ResFromStr` returns non-empty text for "InitDev" and "ReinitDev" in each supported culture.